The receiver raises BufferReceivedDataEvent by calling BeginInvoke on each listener and finishing the call through System.Runtime.Remoting's AsyncResult. That model only works on .NET Framework. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException and the Remoting namespace does not exist, so listeners never get data. Each listener should still be notified on its own background thread, and any exception it throws should still be contained rather than escaping.

Right now, for every entry in BufferReceivedDataEvent's invocation list, the code calls eh.BeginInvoke with EndAsyncEvent as the callback. EndAsyncEvent casts the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult to get back the delegate, then calls EndInvoke inside a try/catch so a listener's exception is swallowed. Both delegate BeginInvoke and Remoting are tied to the old framework, which blocks moving the project to a modern runtime. I want to keep the per-listener split so that one slow listener still does not hold up the others. That rules out simply raising the event once on a single Task. Instead each handler gets its own Task.Run, followed by ContinueWith(EndAsyncEvent). EndAsyncEvent then takes a Task and checks task.Exception rather than catching from EndInvoke. Reading Exception also marks the fault as observed, so it does not surface as an unobserved task exception.

Edge cases: the lambda captures eh and sharedBuffer. Because eh is declared inside the loop, each task gets its own handler and no closure-over-loop bug arises. Every listener still receives its own EventArgs instance. The stale using CommonLoader.SFRLProxy goes, and System.Threading.Tasks is needed. Other files switch from using Receiver to using static CommonLoader.Receiver, so I should confirm those still compile. A test should attach several handlers, one of which throws, and check that all the others still run and that nothing escapes as an unhandled exception.